The job workflow's completion and rejection steps still write task states from an older enum, JOB_TASK_STATE. The rest of the workflow code now uses JobStateManagement.TASK_STATE, and a rejected job's task reads as aborted on the server. The file also keeps an unused reference to the old mobile services objects namespace and declares the IJobWorkflow interface inline. The goal is for completed jobs to be saved with the COMPLETED task state and rejected jobs with ABORTED, matching what the server and the rest of the workflows expect. The workflow should keep building against the current JobStateManagement.

Right now, when a job reaches COMPLETED, the workflow sets subject.Job.TaskState from JOB_TASK_STATE.COMPLETED, then saves the job and sends a status update. For REJECTED it sets JOB_TASK_STATE.REJECTED, saves, and looks up the default reject code. The location workflow already reads and writes TASK_STATE values such as ABORTED, COMPLETED and IN_PROGRESS. The server state constants map REJECTED to TASK_STATE.ABORTED. So this file is the one still using the old task-state vocabulary.

The fix is to switch the two assignments to TASK_STATE.COMPLETED and TASK_STATE.ABORTED and keep the int cast into GetJobTaskState. There is no REJECTED task state to map to, and the server treats rejection as an aborted task. Because of that, I map rejection to ABORTED instead of adding a REJECTED member just for this file. The order stays the same: task state first, then save, then the server update, so the stored job and the update agree.

I'll drop the unused mobile.services.obj using. I'll also remove the inline IJobWorkflow declaration, which probably has to exist elsewhere so that callers still compile; that needs a check. The au.com.pelreza codetablemanagement reference is fully qualified, so it doesn't need the removed using. Tests should check two things: after completing a job, its TaskState equals GetJobTaskState(TASK_STATE.COMPLETED), and after rejecting one it equals the ABORTED string, including when no default reject code exists.